The filter dialog builder in the App class is harder to read than it should be. It builds the window under a throwaway short name, sets most properties through it, and then aliases it under a second name for the rest of the method. The lazy-loading folder tree also has a redundant cast in its check for which item raised the expand event. Tidy both so the code reads consistently, with no change in behaviour.

In MakeFilters the window is created as `w`. Title, width, capped height, resize mode, startup location, font, background and shared resources are all set through `w`. Then `Window dialog = w;` introduces a second name, and everything after that uses `dialog`. Both names point to the same object, so the alias only adds noise and makes a reader wonder whether two windows exist. I'll declare the window as `dialog` from the start, set those same properties on it, and drop the alias. The height still comes from `Math.Min(650, available - 60)`, and the comments about the cap and the shared "Primary" style stay where they are. The later code already refers to `dialog`, so nothing else in the method needs to change. I should still check that no other part of the method uses `w`.

In the folder tree, the Expanded handler compares `e.OriginalSource` with `(object)item`. OriginalSource is typed as object, so the comparison is already a reference comparison and the cast adds nothing. Removing it keeps the guard the same. Events bubbling up from nested items are ignored, and children load only once through the `loaded` flag. Behaviour is meant to be unchanged, so a test only needs to confirm that the dialog still opens with the same size and styling, and that expanding a nested folder loads its own children without reloading its parent.